When no program is registered to open web links, the Help buttons on the login and database-selection screens, and the key-list link in the system key editor, fail because the attempt to open the URL is not handled. The main menu's Help already shows a message and carries on in that case. These three should do the same: show an error message that includes the URL, then let the user continue. The test should cover all four entry points.

Today btnHelp_Click in the login and DB-select forms, and btnKeyList_Click in CFrmSysKeyDataEdit, call Process.Start on a URL with nothing around it. With no handler for http links, Process.Start throws Win32Exception, and that escapes the click handler. Going by the existing test, mnuHelp_Click on the main form probably already catches this and shows a message box. I'll copy that in each handler: catch Win32Exception and call MessageBox.Show with the exception message, a newline, the URL, and the Title_Error caption. In the key editor I pull the hard-coded URL into a local so the same string goes to both Process.Start and the message. I'm catching only Win32Exception, not every exception, so other failures still show up.

The test already clears PATH to simulate having no URL handler. I'll extend it to create CFrmLogin and CFrmDBSelect with DB.m_AppDataAll, plus a CFrmSysKeyDataEdit, and loop over four pairs: the main form with its menu handler and each of the three dialogs with its click handler. For each one I arm OnMsgBox, click, then assert the timer has been disabled, which proves the message box actually appeared. I use a fresh timer per click and restore PATH afterwards.